In the upkeep calculator, every handler that adds an entry to the on-screen list starts the concatenation with a redundant empty-string prefix. The same noise is copied into more than twenty handlers, covering walls, doors, double doors and templates, and it makes these lines harder to read than they need to be. Please clean up those entry-building lines so they read plainly. The listed text must stay exactly the same: the count, the name, and, where the handler shows one, the bracketed tier on its own line. Resource totals and panel behaviour must not change.

Each add handler in upKeepCalc follows the same pattern. It works out a tier, adds a resource cost multiplied by ammount to wood, metal or highQualityMetal, and then appends a line to text.text. Most handlers append the count, a space, typeTxt and a newline, then levelTxt in brackets on a second line. The door handlers append only the count and name, since the material is already part of the door's name. After that each handler calls UpdateTxt and ClosePanel. The only problem is that every append begins with string.Empty and a plus sign, which contributes nothing to the output.

The empty string was probably put there to make sure the expression is treated as string concatenation and not numeric addition. Here it is not needed. In C#, + is evaluated left to right. ammount, which is probably an integer given that it multiplies integer costs, is immediately followed by the string literal " ". That first operation is therefore already string concatenation, and everything after it is appended to a string. Even if ammount were some other primitive, pairing it with a string operand still gives a string. The compound += on text.text also takes the whole right-hand side as one string. Dropping the prefix leaves every produced character the same.

The code itself suggests a larger alternative. Nearly every handler builds the identical "count name newline (tier) newline" string, so I could pull that into one helper, or switch to string interpolation. I am not doing that here. One comment already says the handlers do not share a table and each cost is edited in place. The appends are spread across many near-identical methods, and a helper would change their structure instead of only tidying them. Removing the prefix keeps every handler's shape the same, so reviewers can check each edit on sight, and any consolidation can come later as its own step.

The main edge case is operand order. The prefix could only have mattered if the first two operands were both numeric. In every handler the first operand is ammount and the second is " ", so that never happens. I will keep both variants as they are: the door handlers stay without a bracketed tier, and the tiered handlers keep the "(" + levelTxt + ")\n" tail. I am not touching the cost arithmetic, the //TOTAL comments in the template handlers, or the calls to UpdateTxt and ClosePanel. The explanatory comments next to the appends stay where they are.

Nothing outside these append lines needs to change. If other handlers elsewhere in the class build entries with the same prefix, they probably deserve the same treatment, and that is worth a quick search before finishing. UpdateTxt probably reads the resource fields and not text.text, but that is also worth a glance.

A test should add a tiered item and a door item with a known ammount and assert the exact contents of text.text afterwards. For the tiered item that is the count, a space, the name, a newline, then the bracketed tier and a newline. For the door it is a single line with no bracketed tier. A count larger than one should confirm that the number is rendered as digits and not summed with anything. It should also confirm that successive entries are appended to the list without replacing the earlier ones.